The project-loading code reads many unrelated XML attributes through one local string variable called publishModeText. After the first use, that variable holds AllowChaining, TargetMode, UpdateType, the custom updater settings, the logo image, the UAC launcher data, the UI flags and the rich-text font flags. A second variable, publishModeText2, holds AllowUncompressedFiles. The update-reading code has the same problem with strIsTest. These names mislead anyone reading or debugging the loaders. Rename the variables so each name matches what it holds. Loading behaviour must stay exactly the same, so existing project and update files still load unchanged.

The project loader pulls most attributes off the reader with GetAttribute into a string local, checks it with string.IsNullOrEmpty, and then parses it with bool.Parse, XmlConvert.ToBoolean, Convert.ToBoolean, Enum.Parse or Convert.FromBase64String. The local is declared as publishModeText because its first job is reading PublishVersionMode. The same variable is then reassigned for every later attribute, including the Bold, Italic and Underline reads for the default rich-text format further down. Nothing is wrong with the logic. The name is simply false for almost every use, and a reader checking the TargetMode or UACLauncher branch has to stop and confirm it isn't actually related to publish mode.

I could give each attribute its own well-named local, the way the code already does with buildLocation, targetFrameworkString and fontAttr. That would add a dozen declarations to an already long method and change its shape more than the problem needs. The reuse pattern works: each value is consumed before the next assignment. So I'll keep a single reused local and give it a neutral name, attributeText, that holds true for every assignment.

The one place that needs a real name is publishModeText2. It exists because the first variable must keep the CustomUpdaterFileName value while AllowUncompressedFiles is read and applied. Only after that is the file name checked and assigned to mCustomUpdaterFileName. Since it carries one specific attribute, I'll call it allowUncompressedFilesText rather than attributeText2. I'll leave the order of those reads alone. Reordering them would be harmless, but it doesn't belong in a rename.

The update-file reader does the same thing with strIsTest. That variable goes on to hold allowChaining, forceElevationMode, fileSize and accessMode. I'll rename it to attributeText too, so both loaders read alike, and leave the single-purpose locals such as signature and uacLauncherHash as they are.

The main risks are an incomplete rename and a name collision. Every occurrence has to change, including the Enum.Parse call inside the PublishVersionMode try block, where the value is clamped between 0 and 2 with Math.Min and Math.Max. It also includes the font attribute reads, which sit in a nested block but use the outer declaration. I need to check that no other local named attributeText or allowUncompressedFilesText already exists in either method's scope. In C# that would be a compile error rather than a silent change, so the compiler will catch it. The comments around these reads describe the attributes, not the variable, so they can stay. Any other code that the variable name leaks into, such as log messages, probably needs a quick search.

Since the intent is no change in behaviour, the useful tests are round-trip loads of existing project files. One file should have every optional attribute present and one should have them all absent. The test should assert the same results as before: AllowChaining defaults to true when missing, CustomUpdaterFileName and CustomUpdaterArguments are assigned only when non-empty, AllowUncompressedFiles is read only for non-KJUpdate types, the logo is read only for KJUpdate, and the Bold, Italic and Underline flags land in the RichTextFormatSettings. On the update side, the test should pin isTest defaulting to false, allowChaining defaulting to true, and fileSize being parsed invariantly.